Under Mono, copying or printing the main window goes wrong. The clipboard copy and the printed page show only the form's background, not its controls or typed fields, and the printed image is not centred on the page. Copy and print should both show the window as seen, centred across the page.

The print handler takes the form's image from modMisc.GetFormImage. It then centres it with StartX computed from e.PageSettings.PrintableArea.Width minus the image width, halved. Mono reports the printable area as 0 wide, so StartX comes out negative and the image is pushed off the left edge. e.PageBounds.Width gives the real page width, and the same halving then centres it. A half still rounds to even under CInt. This handler still sets HasMorePages nowhere, so it stays at one page.

The image itself is also wrong on Mono, because DrawToBitmap paints only the background. I'll change GetFormImage to repaint the form and then copy it from the screen instead. It has to size the bitmap from the client area plus the border and caption offsets, which are both 0 without a window manager. PagesPrinted should return the pages rather than a count, so tests can check them. The main-window test should type text into a field and check that the clipboard image shows dark text on white. It should also check that the drawn margins on the printed page match to within 2 pixels.